The configuration window's detail type lists depend on the document being fully set at the exact moment it is assigned to the view model. A caller that assigns the document holder first and fills in its document afterwards gets no types, or fails. The window should always offer the open document's detail types, whatever order the caller sets things up in.

Right now the `RDOC` setter on `ConfigurationTreeWindowVM` fills `DetailTypes` from `value.ProjectDocument` straight away. It then gives each tree node's tabs all structural types for the "PointBased" node and line based types for the others. That ties the filling to the assignment. The insertion caller wants to create a bare `WPF_DOC_HACk`, assign it, and only then set `ProjectDocument`. With the current setter, that fill would run against a document that is not yet set.

I'll make `RDOC` a plain property and move the filling into a separate method. `TMainWindow2PartConfigurationShower.ShowForm` calls it just before it builds the `ConfigurationTreeWindow`. By then the document is settled, and any `ShowOnlyRule` narrowing has already happened. Doing the fill in `ShowForm` rather than at each call site means every caller that opens the window gets the types. I'll also update the summary comment to say so. The existing tests build the view model directly rather than through `ShowForm`, so they now have to call the fill themselves. They should still pin down that the point based tab lists "Anchors : P1" and "Straps : L1", and that a saved and re-read configuration resolves its line type back to the same element.